The tile and debug-overlay drawing code carries casts that do nothing, such as casting the tile index to int and the body rotation to float right before passing them on. They add clutter to already very long draw calls, and the IDE probably flags them as redundant, which buries warnings that matter. I want these draw calls cleaned up so they read more simply, with no change to what gets rendered: the same tile source rectangles, rotations and vertex dot positions, in both the normal and editor views.

The rendering code draws each platform's tiles in two nearly identical branches, one tinted and one in white. Each tile picks a 64-pixel-wide slice of a strip texture through a source rectangle whose X is `(int)GameObjects[i].Tiles[x,y]*64`. After the tiles, the editor overlay draws a dot for every collision vertex. It rotates `Col.LocalVertices[p]` by `Matrix.CreateRotationZ((float)GameObjects[i].body.Rotation)`, and the polygon-editing GUI does the same rotation for `Level_Editor_Points`. All of these casts only restate types the values probably already have.

The only risk is that one of those casts is doing real work, and I have to check that before touching anything. If `Tiles` is an `int[,]`, the cast does nothing. If it is a `byte` or `short` array, the multiplication by 64 promotes to int anyway, so `new Rectangle(...)` still gets an int and the value is the same. If `Tiles` holds an enum, though, dropping the cast will not compile, so I need to look at its declaration on the game object class. In the same way, `body.Rotation` has to be a `float` for `Matrix.CreateRotationZ` to accept it directly. With the physics engine in use that is very likely, but I'll confirm it on the body type rather than assume. If either were a wider type, the compiler would refuse the implicit narrowing, so a build is a dependable check here.

Once those types check out, I'll just delete the casts. The other option is to pull each long expression into locals, for example a tile index variable or a cached rotation matrix per object. That would make the lines far more readable, and building the matrix once per object instead of once per vertex would be cheaper. But it changes the shape of the loops and mixes a refactor into what should be a no-behavior-change cleanup, so I'll leave it for a separate pass.

There are five places to fix: the two tile draws in the tinted and white branches, the two vertex-dot loops, one of which is also gated by `PrintScreenMode`, and the editor point loop in the GUI batch. The other casts on these lines stay on purpose. The `(int)` casts on `body.Position` and `size` when building the destination `Rectangle` turn floats into ints and are needed, so I won't change them. I'll also search the rest of the file for the same patterns so the cleanup is consistent. Any matches outside these draw paths are fine to leave for now.

The edge case worth keeping in mind is tile index overflow. With `Tiles` as a small integral type, the old cast happened before the multiply, and the implicit promotion happens at the same point, so a large index times 64 gives the same int result either way. Nothing about rounding or sign changes, because no float-to-int conversion is removed.

For verification, the build succeeding is the main check, since any cast that mattered would become a compile error or pick a different overload. After that, I'd render a level with rotated platforms in both tile branches and in polygon mode. The tile slices, platform rotation and vertex dot positions should match what they look like today, and toggling `PrintScreenMode` should still hide the dots exactly as before. If there is any snapshot or screenshot comparison for the editor, it should show no pixel differences.